The dynamic table view can come up blank or out of date. It only redraws when its data source reports a refresh, so data that is ready at startup is not drawn. It also has no scroll view unless one is wired up by hand. The table should show its data as soon as that data exists and use the data source's scroll view.

Right now the table view's enable hook subscribes HandleDataRefresh only to dataSource.dataSourceRefreshed. If the source finishes its first load and raises dataSourceInitialized instead, nothing redraws until some later refresh. The scroll view is also never taken from the data source. The data source already exposes GetScrollView, so in Awake I'll pull scrollView from it when dataSource is non-null. That way the source is the single owner of which scroll view the table drives, and no second reference has to be kept in step. I'll subscribe HandleDataRefresh to dataSourceInitialized as well, because the handler should do the same work in both cases.

There are edge cases. A null dataSource has to be guarded in both places. The matching disable path probably needs to unsubscribe the new event too, or the handlers will stack up across enable cycles, so I need to check it. A test should confirm two things: that raising initialization alone populates the cells, and that the scroll view matches the source's after Awake.